The null guards in ChestRadius's Reach, Centre and MarkerSource are written as negated comparisons like "not (x != null)". They are hard to read and easy to misread when maintaining the radius logic. They should read plainly while behaving exactly as they do now.

Today Reach returns ByHand when the station is missing. Centre falls back to the player's transform position when there is no station. MarkerSource only looks up "piece_workbench", then "piece_chest_wood", when ZNetScene.instance exists. Each guard is a double negative, !(st != null) or !(ZNetScene.instance == null), so readers have to untangle it to see which branch is the fallback. I want to rewrite each as the direct comparison, st == null or ZNetScene.instance != null, and keep every branch body as it is.

The one thing to check is that the rewrite means the same thing. CraftingStation and ZNetScene are probably Unity objects, so these comparisons go through Unity's overloaded equality, which also treats destroyed objects as null. Unity defines != as the negation of ==, so the direct forms keep that behaviour. I am not switching to "is null" or "?." because those skip the overload. The fallbacks for a missing or destroyed station and a missing scene should stay exactly as they are now.